After creating or adding a package, the studio remembers it, reloads the list, and opens it through its own separate open-and-report path. This duplicates the normal open flow and can diverge from it. The new package should open exactly as selecting it from the list does, including how failures are reported.

In the success branch on the UI thread, the code calls Studio.Remember(dir) and Reload(). It then calls Studio.Open(this, dir) directly, wrapped in its own try/catch that shows "ما قدرت أفتح الباكج" plus the exception message. That is a second, hand-rolled copy of opening a package. There is already an OpenSelected path for the list. Any behaviour it has, such as error wording, icons, RTL options, or extra bookkeeping, is missing here, so the two can drift.

Because Remember runs before Reload, the new package should be the row Reload selects. OpenSelected will then open dir without me passing it in. I'm relying on that selection behaviour and still need to confirm that Reload really selects the most recently remembered entry, and that OpenSelected reports open failures itself. A test should add a package and check that it opens. It should also make Open throw and check that the error is reported once, through OpenSelected.